The session bookkeeping in this service is shared between the periodic cleanup routine and the service calls that add, update, query and delete sessions, session processes, timeouts, activity times and purge entries. These run at the same time, and the plain lists can be corrupted or throw while they are enumerated and modified concurrently. All access to this state should be serialized. Separately, when a workstation has several registry exceptions (DataPath, ExePath, UserPath, TempPath, SQCPath), only one of them is applied. Each matching exception should override its own path, and every other path should keep its normal value.

Today, `sessionList`, `sessionProcessList`, `systemTimeOutList`, `systemActivityTimeList` and `purgeSessionList` are ordinary `List<T>` fields. Nothing guards them. The cleanup routine walks `sessionList` with a `foreach` and calls `GetDiffBetweenActiveNotifyDateTimeAndCurrentDateTime` for each item. Meanwhile, service calls such as the add, update and delete methods and the `IsSessionRunning` family run `FirstOrDefault`, `Where` and mutations on the same lists. `List<T>` is not safe for that, so a concurrent add or remove during enumeration can throw "collection was modified" or leave the list in a bad state.

I'm adding one private `readonly object sessionLock` and wrapping the body of every method that touches these lists in `lock (sessionLock)`. I'm using one lock rather than one per list because several operations span more than one list. The cleanup checks `sessionList.Count == 0 && sessionProcessList.Count == 0` together before calling `DeleteAllSiteSession`, and `DeletePurgeSession` reads `sessionList` while working with the purge list. Per-list locks would need a fixed lock order to avoid deadlock, and they gain little here. Switching to concurrent collections would change every query and the DataTable builders, which is a bigger rewrite than the bug needs. Placing the lock directly around the existing `try` keeps each method's shape and its exception handling the same.

C# `Monitor` locks are reentrant, so the cleanup calling helpers that take the same lock from inside its own locked `foreach` is fine. The cost is that `licenseProxy.DeleteAllSiteSession()` now runs while the lock is held, so a slow proxy call briefly blocks other session calls. For now I'd accept that to keep the count check and the call atomic, but it is worth watching. The cleanup's second loop calls `DeleteSession` and `licenseProxy.DeleteSiteSession` per item. I still need to confirm that `DeleteSession` takes the lock itself, which it probably does through one of the wrapped methods. The DataSet and DataTable builders also need the lock, because they enumerate the lists while filling rows.

The second problem is in `SetUserInformation`. It fetches a single `wsException` for the user's workstation and then compares that one object's `WSExceptionCode` against "DataPath", "ExePath", "UserPath", "TempPath" and "SQCPath" in turn. Only one code can ever match. If a workstation has both a DataPath and an ExePath exception, whichever one was fetched wins and the other falls through to the default branch. I'll add a small private helper that searches `theLWWorkstationExceptionList` by workstation ID and database name (case-insensitive) plus an exact code. Each branch then looks up its own code and assigns the result to `wsException` before using `WSRegistryValue`.

The outer `if (wsException != null)` guard still depends on the original fetch, so the per-code lookups only run when at least one exception exists for the workstation. Reassigning `wsException` inside the branches is harmless, because nothing after them relies on the first value. Code matching stays exact and case-sensitive, as it was before.

Tests should check two things. First, a user whose workstation has several exception codes gets every corresponding path overridden, and the paths without an exception keep their defaults. Second, running cleanup while another thread repeatedly adds and removes sessions and processes completes without a collection-modified exception, and queries stay consistent.